The test suite shares the program's Shared state, so a screen one test opens and closes can stay in Common.fr and react to the Enabled toggles of a later test. Every test should start from a fresh plain form, as FrmMain does before any node is picked, so results don't depend on test order.

The tests run one at a time and share the program's Shared state, including Common.fr, the open screen. Tests like TreeNodesOpenTheirScreens open screens through TreeViewEvents and then close them, but Common.fr still points at the last one. A later test that drives the communication cycle can toggle Enabled states, and the stale, closed screen answers those toggles. The outcome then depends on which test ran before. Some tests, such as the PCC95 one, already set Common.fr to a new Form in their own setup. Others don't.

Instead of adding that line to every controller's setup, I'll add an assembly-level xUnit BeforeAfterTestAttribute whose Before sets Common.fr to a new Form. That covers every test, including ones written later. The attribute also allows class and method targets so it can be reused there. A test should check that a cycle run after a screen-opening test does not reach the closed screen.